Calling the loader's synchronous GetBundleObj for a UI bundle that nothing has loaded yet does not give back a built object. The caller asks for the object right away and expects it right away. It should load the bundle immediately when needed and return the built panel, and a test should cover this case.

Right now Loader.GetBundleObj(string) calls BundleManager.GetBundle<UIBundle2>(config, false) and then straight away calls BuildByName("main") and renames the result. The false argument probably means "do not load synchronously". That works only if some earlier call has already loaded the bundle. For a UI bundle that nobody has touched, the synchronous path has nothing ready to build. I mean to pass true so GetBundle loads the bundle on the spot. I'm not adding a wait or a fallback to the callback overload, because that would change what the synchronous API promises its callers. I still need to confirm that a true flag also handles a bundle that is already loaded or still loading, and does not reload it or return a second copy.

In AssetsTests I'll add a bundle, data/ui/ui_t7now.ab, that has only a main.prefab: a panel with a child named "now" and no deps.txt. The test calls loader.GetBundleObj("ui_t7now") before any asynchronous load and asserts that child 0 of the result is named "now". Because the assertion comes before the existing over-frames ui_t7 case, it checks the cold, not-yet-loaded path.